The file helpers and CSV error logging in VelmeDor glue paths together with a hard-coded Windows backslash. When the library runs on Mono on Linux or macOS, opening a file for reading, creating or appending to one, or writing the CSV error log all fail or land on odd filenames. These file operations should work the same way on any platform.

Right now fileopen, fileOpenToWrite and the two catch blocks that write IFCSVFileErrorLog.txt each build a path by concatenating a directory, a literal backslash and a filename. On Windows that works. On a Unix-like system a backslash is an ordinary filename character, not a separator. So File.OpenText looks for one oddly named file in the wrong directory, and File.Exists returns false for a file that is really there. CreateText and AppendText then make a file with a backslash in its name, and the error log ends up beside StartupPath rather than inside it. I could switch everything to Path.Combine, which is the cleaner long-term answer. The smallest fix that keeps the existing string-building style is to use a forward slash. Windows APIs accept "/" as a separator, so behaviour there stays the same, and Unix gets a real separator.

One edge case: if a caller already passes a path ending in a slash, the result has a doubled separator, which both platforms tolerate. Other files in the project probably build paths the same way and still need a look. Tests should pin down that fileOpenToWrite creates a file and then appends to it on a second call. They should also check that fileopen reads it back from path plus filename, and that a CSV round-trip through readCSVinDT works on a non-Windows runtime.